The project coordinator is doing two jobs it shouldn't. First, it creates the conditions controller lazily, on first access, so nothing can rely on it existing from the start. Second, it catches the results controller's PDF, XLSX and XML export requests and builds the reports itself. The conditions controller should exist for the coordinator's whole lifetime. Export should work without the coordinator handling it.

Today ConditionsController is a null-coalescing property. It builds a ConditionsController from InputSelection and _repositoryPool the first time anyone reads it. So the instance only exists once something touches the property. I want it created once, when the coordinator is constructed. The field then becomes readonly and the property just returns it. The assignment has to go into the constructor, and InputSelection must already be set at that point. That ordering still needs a look. If InputSelection can be replaced later, the controller keeps the old one, unlike the other lazily built controllers. That also needs checking.

For results, the lazy getter currently hooks ComputationFinished to SetResults. It also turns RequestPdfExport, RequestXlsxExport and RequestXmlExport into calls to CreatePdf and CreateReportCreator. I am dropping the three export subscriptions and keeping ComputationFinished. That only works if export is served somewhere else. Either ResultsController does it itself, or another handler subscribes, so those events and their callers have to be changed in the other files too. CreatePdf and CreateReportCreator may be left unused here and should be reviewed. Tests should check three things. ConditionsController is non-null right after construction and the same instance on every read. Finishing a computation still updates the results. Each export format still writes its file through the new path.